The UI base class in Pelvevan.Hall has animation methods with a misspelling, "Animtion" where "Animation" is meant. The public close method is misspelled too and is called from other code. The names should read correctly so they are easy to find and harder to misuse.

The base UI class plays an open animation from OnEnable through DoOpenUIAnimtion, and a close animation through DoCloseUIAnimtion, both from OnCloseBtnClick and from outside. One outside caller is the Escape handler, which pops UIStack and calls DoCloseUIAnimtion on the popped UILBBase. The behaviour is fine. The names are misspelled, which makes searches for "Animation" miss them and invites typos in new callers. I rename both methods to DoOpenUIAnimation and DoCloseUIAnimation and leave their bodies and the UIType switch alone.

I could keep the old public name as an obsolete wrapper. These are internal game classes, though, so renaming outright and fixing the callers is simpler. Because DoCloseUIAnimation is public, every external call site has to be updated, including the Escape handler and probably others I still need to search the project for. The private open method only affects this class. The compiler catches any caller I miss. A quick play check that Escape and the close button still animate and then close is enough.